Every screen test has to make up a label string each time it shows a form or panel, and each time it sets up a handler for a dialog it expects to open. Examples are "InkChooser", "PressInkWellsLoaded", typeView.Name + "Name" and strPanel + "Typed". These labels clutter the tests, repeat across fixtures, and are easy to get wrong or duplicate. I want tests to show a form or control, and to react to a dialog when it opens, without inventing a name for it. The behaviour the tests check should stay the same.

Today `ScreenUser.Show` takes the thing to show plus a string label. For a bare control such as `PnlPressInkWells` or `PnlTargetEditor`, it returns a hosting `Form`. Tests then call it again on that form after loading data, with a label carrying a "Loaded" or "Typed" suffix. `ScreenUser.WhenOpen<T>` takes a predicate, a label and an action. The labels probably only tag each shown state, perhaps for captured output. No assertion in these fixtures depends on them. They are pure bookkeeping the test author carries around.

I plan to drop the label parameter from `Show` and `WhenOpen` outright, not make it optional or default it. An optional string would leave dozens of stale names at call sites and a mixed style. Removing it forces every caller to be cleaned up in one go, and the compiler finds each one. The two uses of `Show` stay as they are: wrapping a control in a form and returning it, and reshowing an existing form. Only the signature gets shorter.

Several call sites need care. Parameterised tests build labels from `typeView.Name` or `strPanel`. Those locals need not still be used elsewhere; the build will not flag them as unused. `strPanel` probably still feeds other parts of the helper, which needs a look. `AnswerKeyPad` lives in a partial `ScreenUser` block inside the target panel test file and calls `WhenOpen` with "KeyPad". It has to change too, and it fits better next to the other `ScreenUser` helpers than buried in one fixture. That file keeps calling `ScreenUser.AnswerKeyPad`, so wherever the helper ends up it must keep that name and behaviour. `AnswerKeyboard` and any other helper built on `WhenOpen` probably pass a label as well and need the same treatment. Every screen fixture in the project, including the ink chooser, press ink wells and color library tests here, has to be updated.

No new behaviour is introduced, so the existing screen tests are the check. The project must compile with the narrower signatures. Each test must still find its controls, drive clicks, keypad and keyboard answers, and observe the same events, such as the selected target color, clicked ink well, and picked library and color. `Show` on a control must still return a usable form that the test can close.